The test that changes a drawing's scale to "12" does not check anything. It only prints the measurement value, the scale and the figure length to the console, so a regression in how sheets and measurements follow a new scale goes unnoticed. Temporary "DBG" console lines are also still in the sheet-adjustment code. Separately, the UI test that clicks two points sometimes reaches into a drawing form that is not the visible one. The scale test should actually verify the behaviour, the debug output should go, and the click test should target the form the user sees.

Right now the scale test loads the saved Msrmnt2d, the sheet's Xscale and the on-picture length of the measurement polyline, which is its length divided by Xscale. It writes all three with Console.WriteLine. It then calls SetScaleOnDrawing with "12" and prints the same kind of values again, this time also from a copy of the sheet reloaded through DocFromDB. These lines read like an investigation that was never turned into assertions. The "DBG adjust rows" and "DBG adjustsheet figs" writes in the sheet-adjustment code look like leftovers from the same debugging.

I want the test to state the expected behaviour outright. Before the change, the saved measurement value is 100. After setting the scale, I read the new scale the way the product does, through DrawingProperties.Load(...).ScaleX on the drawing document from the database. I assert that this scale is not 1. Otherwise every later equality could hold trivially and the test would prove nothing. The saved measurement should then be 100 times that scale. I compare it to 2 decimal places, because the stored value is probably rounded or at least floating-point, and an exact comparison would be fragile.

The sheet matters in two forms: the document open in docCtrl and the one kept in the database, reloaded with DocFromDB(sheetId). The reloaded one must carry the new scale as its MainDrawing().Xscale. In both documents, the measurement polyline divided by Xscale must still come to 100 pixels, to 6 decimal places. That is the real invariant. The figure is rescaled along with the drawing, so it still covers the same part of the picture. Checking both documents catches the case where only the open copy or only the stored copy is updated. The Single() call on the measurement-layer polyline also pins down that exactly one such figure exists. With the checks in place, I drop the console output in the adjustment code. It adds nothing once the assertions carry the information.

The click test has a related problem. Its When condition waits until any DrawingOpFrm is visible, but the action then takes the first DrawingOpFrm in OpenForms with no filter. If an earlier form is still open but hidden, the VDrawBaseControl it finds belongs to the wrong form. The mouse-down events then go to a document that no action is waiting on. Filtering First with the same Visible predicate as the condition makes the action match what it waited for. That is a smaller change than tracking the form instance some other way, and it keeps the existing structure.

As for what the tests pin down: the measurement value starts at 100 and becomes 100 times the new scale. The new scale differs from 1 and is stored on the reloaded sheet. The figure length over Xscale stays at 100 in both the open and the stored sheet. The two-point click always drives the visible form.